Several screens use enum members that the shared model enums do not define. These are 019's and 043's pay panel FrmPay and 055's delivery-order screen FrmSenderOrder. FrmPay names trade versions, a Lakala scan-pay type, and messages telling its sale screen to close the panel or its pay-type list. FrmSenderOrder names a delivery-slip print type. Each screen should compile against the model using the names it already uses. Existing values must keep their meaning, so nothing that stores or compares them changes behaviour.

Today the version enum ends at 快餐 = 235 and the alias js = JS. The print-type enum ends with the self-checkout aliases Sale and NormalPrint. The pay-type enum ends at FastSale = 128 and QuHuo = PickUp. The window-message enum stops at wndSetup = 64. The names the screens use are missing, so those screens do not build. Some of the names stand for things the model already has. 055's delivery slip is the receipt BizSale.PrintData prints as 发货单. 043's Hide and OtherPay raise the same messages as 019's FrmPayClose and FrmPayTypeClose, because the two panels are forks of each other. For these I use aliases rather than new numbers. If I gave them their own values, every place that switches on 发货单 or on the close messages would silently miss them.

The other names are new: HaoKu and FOODANDBEVERAGE as versions, Lakala as the VPay request-type-1 pay, and the two close messages. They take the next free values after the current last ones (236, 237, 129, 65, 66). Those numbers need a check against every other member of each enum, not just the last one. Appending keeps every existing value unchanged. I add a trailing comma to each former last member, and a short comment on each addition saying which screen uses it.

In the same pass, FrmSenderOrder also needs 状态, 配送状态 and 支付状态 as aliases of the existing order, delivery and pay states in the BLL status enum. It also needs a MessageBox Show overload without an icon. I tidy the JS pay form's usings there as well. A test should pin down that the aliases are equal (配送打印 equals 发货单, Hide equals FrmPayClose, OtherPay equals FrmPayTypeClose). It should also check that the new values are distinct from every existing member, including aliases such as QuHuo.